The workflow component's request-documents action is gated on a rule identified only by the bare number 957. Nobody reading it can tell which setting it checks. It should refer to the named system rule instead, matching the cleanup of magic numbers elsewhere, so the intent is readable.

The component builds its WorkflowActionItems list. Most items get an AlwaysTrue condition. The RequestDocumentsActionItem gets a RuleCondition with RuleId 957, the Equals operator and ConditionValue true. The 957 is a raw literal, so nothing says it means the "enable request documents" setting. If the numbering changes, or someone searches for usages of that rule, this spot is invisible. The same kind of cleanup is happening in other components: customer status, customer type, NIN type and rule 545 are being replaced with enum members. This file should follow suit.

The SystemRule enum in Zenlaria.Lms.Api.Enumeration.Rules is the natural source, so I'll import that namespace. RuleId is numeric, which probably means it needs an explicit (uint) cast on SystemRule.EnableRequestDocuments. The main risk is that enum member not equalling 957. I still need to confirm its underlying value, because a mismatch would silently gate the action on a different rule. A small test should assert that the condition's RuleId is still 957 and that the operator and value are unchanged.